The update client breaks when the server misbehaves. It crashes instead of reporting failure when the file list for a newer version cannot be fetched, when the server returns something that isn't the expected data, or when the server is unreachable. Listing versions can also crash, and the installer it downloads always lands in "C:/", which fails off Windows. Failures should come back as an unsuccessful result (or null for the version list), and downloads should go to the client's configured download folder.

In GetUpdate, after picking a newer version, I fetch its file list through RestExecuteAsync and immediately cast relv.Data to FileListResult. I never check whether that request worked. If the version folder is missing, the response is an HTML page, or the request throws, Data is probably null and the next line dereferences it. Inside RestExecuteAsync, the catch block only records ErrMsg and leaves StatusCode alone. So a caller testing the status code could be misled by whatever value was there before.

I'll make the catch set StatusCode to 0. After the file-list fetch, I'll check for HttpStatusCode.OK. On failure I'll set UpdateSuccess to false, copy ErrMsg into ErrorMessage, log it, and return early. That matches how the earlier failure path in GetUpdate is probably handled. It is better than wrapping the whole method in a broad try/catch, because the server's error message stays visible.

GetVersionList indexes result[0] with no null or empty check. It should return the null or empty list as it is, so callers can tell nothing came back. GetVersionInfo loops over info.Files, so it needs a null guard too. It also hard-codes "C:/" as the download target, which I'll replace with DownloadPath. DownloadFile has to create that directory first, because nothing guarantees it exists.

The service's CheckUpdate should treat an unsuccessful result as a failure rather than ignore it. Tests should cover these cases:
- GetVersionList downloads the exe into the configured folder.
- A version folder whose name parses to a different version than its path makes GetUpdate fail cleanly.
- A base URL that returns HTML makes GetUpdate fail cleanly.
- After the server is disposed, GetUpdate fails and GetVersionList returns null.